In the shape editor for AnomalyButton, the move and anchor handlers use short, misleading local names. The drag delta is called `mp`, and the anchor shifts are `v` and `h`, even though `v` holds the horizontal shift and `h` the vertical one. That reads backwards and makes the snapping code easy to misread. The explanatory comment repeats the confusing names. I want these names to say what they hold, consistent with the matching cleanup in the sibling focus-gradual editor. Behaviour, including the `ShapeItems` values written through the property descriptor, must not change.

Two handlers are involved. The move handler runs while a direction button is dragged. It takes the cursor position relative to the button and subtracts `mousedownpoint` to get a delta, stored as `mp`. It then adds that delta to each point of the `mousedownobjectarr` snapshot. Move_Left and Move_Right use only the X part, Move_Top and Move_Bottom only the Y part, and Move_Center both. The anchor handler takes the bounds `rf` of a closed curve through the points and works out two shifts that snap those bounds to an edge or corner of `ab.ClientRectangle`. It adds the same shifts to every point, so the shape keeps its form, and writes the result back through `ShapeItems`.

Nothing here is broken at run time. The problem is readability. `mp` says nothing about holding a drag offset. Worse, in the anchor handler `v` is the X shift and `h` is the Y shift. Anyone reading `v` as vertical and `h` as horizontal would think the axes were swapped and might "fix" working code. The comment that explains the offsets uses the same letters, so it spreads the confusion too.

I'll rename `mp` to `offset` and `v`/`h` to `dx`/`dy`. `dx` and `dy` are the usual names for a translation along each axis, so the axis is plain at every use. Examples are `dx = r.Right - rf.Width - rf.X` for the right snap and `dy = r.Bottom - rf.Height - rf.Y` for the bottom snap. I could have spelled them out as horizontal and vertical shift, but the final loop adds them to `pf[i].X` and `pf[i].Y` one line apart, and the short pair reads more cleanly there. The sibling editor for the focus-gradual circle gets the same treatment: `mp` becomes `offset`, `po` becomes `location` and `rd` becomes `radius`. I'll use `offset` in both files so the two move handlers still read alike.

This has to be a rename only. Every expression keeps its operands and operators. That includes the compound `-=` form in the Anchor_Left and Anchor_Top branches and the plain assignments in the others. Both shifts still start at zero, so a Move or Anchor type with no matching branch still leaves the points where they are. The comment's worked example must be updated to the new names while keeping its numbers: bounds at X 10 and width 80 in a 120-wide client give a right-anchor shift of 30 and bounds of 40..120, and a left-anchor shift of -10. The comment on the corner cases, which notes that `r.X` and `r.Y` are zero, stays as it is.

Because these are method locals, nothing outside the two handlers can refer to them, so no callers change. I'll still search the file for any leftover `mp`, `v` or `h` used as these values, including in comments, so no stale reference remains.

Tests should show that the rename left behaviour alone. For the move handler, a horizontal drag should change only X values, a vertical drag only Y values, and a centre drag both, each by the drag offset from the snapshot. For anchoring, I'd recreate the commented case and check that Anchor_Right moves the bounds to start at 40 and Anchor_Left to start at 0. I'd also check one corner, such as Anchor_RightBottom, to confirm both axes shift. In each case the `ShapeItems` string should match what the current code produces.